The typed resource wrappers in the LorveTra namespace, such as CostCenter, fail to compile or bind to the wrong types. Some name called System appears to shadow the framework's System namespace. The wrappers need to resolve System types unambiguously so the project builds reliably.

Right now CostCenter pulls in System, System.Collections, System.Data, System.Web.Services, System.Web.Services.Protocols and System.Xml.Serialization with plain using directives inside namespace LorveTra. It also marks the class with a plain System.SerializableAttribute. Those directives sit inside the namespace, so the compiler resolves the first segment System relative to LorveTra first. If anything reachable there is named System, the lookup finds that instead of the framework root. The directives and the attribute then break or bind wrongly. Probably that clash comes from something under LorveTra, but I still need to check.

Renaming the clashing symbol could ripple into callers, and so could moving the directives outside the namespace. Prefixing with global:: is local and keeps the file's layout. So I qualify every System using directive and the Serializable attribute with global::. I leave the Alvovio imports alone because they are not affected. The Culture, Contract, Currency, CostType and other sibling wrappers need the same edit, as does the service file that imports System.Data.SqlClient and System.Web.Services.Description. A build of the whole project should pin down that nothing still resolves to the shadowing name. A check that CostCenter still carries the framework's SerializableAttribute would confirm the type binds correctly.